On the non-deductible expenses (schedule B-2) screen, typing an item description that was already used in an earlier fiscal year is not matched to its existing account code. A description should resolve to the same code whichever year it first appeared in, so items stay consistent across years.

The lookup that turns the text in cmbItemDesc into an AccCode joins Trx_NonDeductableExpensesTD to M_AccCode. It filters on company, description and GroupType 'B-2', but also on Trx_NonDeductableExpensesTD.FiscalYear = gCurrentYear. In a new year, an item recorded only in earlier years returns no row. The save path then probably treats that like the "0" case described in clsNonBusinessIncome and inserts a fresh code for a description the company already has. That leaves two M_AccCode rows with the same description and splits the item's history across them.

The fix is to drop the fiscal-year condition and keep every other filter. Then any earlier entry of that description under B-2 for this company yields its code. I am not adding a year-specific fallback, because the code identifies the item, not the year. With several years on file the join can return the same AccCode once per entry. That needs a look: if the caller reads the first row, it should be harmless. The same year filter has been dropped in clsNonBusinessIncome and clsDeferredIncome, and this lookup needs the same treatment. A test should enter a B-2 item, move to the next year, and enter the same description again. It should then check that only one M_AccCode row exists and that both years' entries carry its code.